The layer spin control in the editor panel still goes through the old CheatController.instance() calls. It needs to use the key-cheats API that the other panels use. That keeps changing an entity's layer in step with the current selection, the chosen layer, and the per-layer freeze/hide state.

Right now the layer spin handler takes the node from CheatController.instance().getActiveLevel(). It sets the creation layer with setActiveLayerForCreation(isForceSetLayer:true). Then it calls changeEntityLayer, applies a per-layer board colour and a per-layer alpha to the node, and only after that does it call updateZOrder. The other panels are moving to CheatController.GetKeyCheats(). They take the selected entity from GetSingleSelected() and read layer state through IsLayerFrozen and IsLayerHidden, with SetCurrentLayer for the chosen layer. This handler should do the same, so a moved entity takes on the frozen and hidden flags of its new layer instead of a colour and alpha.

I'll map each old call to its key-cheats counterpart. Colour becomes SetEntityFrozen driven by IsLayerFrozen. Alpha becomes SetEntityHidden driven by IsLayerHidden. The current layer is set with updateUI:true so the layer panel's checkboxes stay in sync. The remaining calls on the level object stay as they are. GetSingleSelected probably returns null when nothing or several things are selected, and this handler doesn't check for that, so it still needs a look. A test should move an entity onto a frozen or hidden layer and check that its flags follow.